The existing tests cover the beam pre-information import, but the commands that write YJK pre-information onto columns, braces, wall beams, wall columns and slabs have no coverage. A regression in how they map codes to readable values, pick the right element, or keep wall-beam and wall-column data apart would go unnoticed. I want tests for each of these five commands. Each should build a small model, supply YJK and pre-information data, run the command's dialog, and check the exact parameter text that ends up on the Revit element.

The test class already has what these tests need: a shared level definition in m_strLevels, Hi_TestKit.OpenModel to build a model from a short text description, WriteYjk and WriteSpre to seed the geometry and pre-information tables, RunDialog to drive a command's dialog with a chosen set of parameter names, and All and Value to collect elements and read a parameter as text. The beam tests use these, including one that asserts unselected parameters stay absent. I plan to follow the same pattern for each remaining command rather than invent a new harness, so every test reads the same way.

For columns I model one concrete column between 1F and 2F and put a matching Column row in the YJK table. The pre-information supplies a grade, a restraint pair '1 3' and a performance type '1'. The point is to pin the decoding. The two restraint codes split into top and bottom values, giving 铰接 and 半铰接. The performance code turns into 关键, and the grade passes through unchanged as C40. These code-to-text tables are the part most likely to drift, so checking the exact strings matters more than only checking that a value exists.

Braces are awkward because in the model they are slanted structural columns, not framing. So I build a steel brace as a column with offset ends and look it up under OST_StructuralColumns. The test checks that the brace command still finds it there and writes onto it. I also want number formatting pinned. The first slot of the length-factor string '1.5 1.2 0 0' should come out as 1.50. The restraint pair '0 1' should give 固定 at the top and 铰接 at the bottom, which shows the mapping for code 0 as well as 1. The steel grade Q355 passes through.

Walls carry two kinds of data on one element, wall beam and wall column, and both write a concrete grade into the same 墙混凝土强度 parameter. The real risk here is cross-contamination. In the wall-beam test I add a WallColumn grade of C50 beside the WallBeam grade of C45 and expect C45. The wall-column test does the opposite. The wall-beam test also checks the stirrup type code 2 as 对角暗撑 and performance type 3 as 耗能. A shared wall line keeps the two tests on the same geometry, but I reverse the YJK wall's end points in the wall-column test.

Wall columns have several slots along a wall. I put data in slot 0 and slot 2 and expect the command to join them with a semicolon. IsEDUAL 1 and 0 should give 是;否. An eta of -1.1 and 1.2 should give 1.10;1.20, so the test also pins that the sign is dropped and two decimals are kept. I still need to check that the command does drop the sign on purpose and is not relying on something incidental.

Slabs have no per-element rows. The grade comes per YJK floor from the Tower table. I create floors at 2F, 3F and 1F, deliberately out of order. Floor 1 gets '30' and floor 2 gets '35'. The expectation is that each YJK floor's grade lands on the slabs at its top level, with a C prefix added. The slab at 1F is the top of no floor and should get nothing. Comparing the whole array in element order pins both the level matching and the null case. That depends on All returning elements in creation order, which I probably need to confirm.